The transmit tool's entry point and completion handler carry clutter that makes them harder to read. There is a temporary variable used only once, a null assignment just before the process exits, a statement after an exit call that can never run, and comments that describe the code inaccurately. I want this cleaned up with no change in behaviour, so the exit codes and timing stay exactly as they are.

Today, Main copies args[0] into strCount only to hand it to int.Parse, so the variable adds nothing. After the wait, it calls Dispose on usbuirtController and then sets the field to null, but Environment.Exit follows immediately, so the null has no effect. Keeping the assignment probably only matters if the transmit callback could still touch the controller in that window, and it would still need a look to be sure nothing relies on it. In the callback's failure branch, exitProgram = true comes after Environment.Exit(-3). Exit does not return, so that line is dead, and the assignment at the end of the method already covers the success path. I am dropping the dead copy and not moving it, because the failure path terminates the process anyway.

The comments need fixing too. One talks about a "while loop" when the wait is a for loop. Another says the flag is set "on success as well," which reads oddly once the dead line is gone, since in practice only the success path reaches it. None of this changes control flow. A test should confirm the exit codes still hold: 0 on completion, -2 when the five-second wait runs out, -3 on a reported transmit failure, and -1 when a non-numeric count makes int.Parse throw.